When a run is lost and the player restarts from the pause menu, or goes back to the level select, the lost run's pending end still fires afterwards. It can end the freshly restarted level, or reach the level state once the map's windows resume the game. A game-time wait should belong to the scene that started it, so that loading a level or the menu discards whatever the previous run still had waiting.

Timer.DelayAsync currently hands its Wait coroutine to Independent.Coroutine, a MonoSingletonPersistent. That object runs coroutines across scene loads by design. So a game-time delay started near the end of a lost run survives a restart or a trip to the menu. Paused time does not count, which means the wait resumes once play resumes and then calls its callback into whatever scene is now loaded. In the new run, that stale callback probably sets LevelStateController's levelEnded, or ends the run outright.

I could cancel the specific delay on restart and on menu, or have every callback check that it still belongs to the current scene. Both approaches are easy to miss at the next call site. Instead, I'll run game-time waits on a small scene-bound singleton, a nested class built on MonoSingleton rather than the persistent base, so they die with the scene. Real-time delays and the window scene loads must still outlive a load, so those stay on Independent.Coroutine, and its summary needs updating to say that Timer's real-time delays, not its game-time ones, run there now. I still need to check that MonoSingleton creates its object on demand in the current scene and does not keep it across loads. The existing semantics must not change: a delay of 0 still waits a frame, and paused time still doesn't count.

For tests, the restart case sets lives to 1 and sends a wave so the run is actually lost. After the restart it runs long enough for the stale end to have fired, then asserts one enemy and that levelEnded is false. The menu case loses a run, goes to the level select, resumes with GameController.Play(), and asserts levelEnded stays false.